PMBus Commands is tested today only as a read-only view that opens from its menu item on an offline board. Its real job goes unchecked: writing a command's value to the device and reading it back. The page's tests should reflect that it sets the device. On a connected board, choosing a command, entering a value, writing it, and then reading should return the written value to the page. That way a break in either direction of the PMBus round trip gets caught.

At present PMBus Commands sits in the ViewPageOpensFromItsMenuItem theory next to Output Settings, Telemetry and Summary. That theory calls OfflineBoard and only checks that each page opens from its handler. The theory's doc comment groups PMBus Commands with the pages that only show the device, and that is not accurate: the page has Write and Read buttons that move a command's value to and from the device. So I am taking its InlineData out of the theory and fixing the summary to name only the three remaining view pages.

In its place I am adding a Fact that uses OnlineBoard, opens the page through tsmPMBus_Click, and selects the combo item whose text starts with "27". It then sets the first entry of the private nudLoop array to 10 and clicks btnWrite. The important step comes next. Before clicking btnRead, I overwrite PMBusData(0, &H27) for group 0, device 0 with "0000". If the Read only reloaded the stored PMBusData, the value would not come back as 10. Clearing the stored data probably makes the Read go to the device side and decode the value the Write sent.

Some edge cases need watching. The First lookup throws if the combo has no item starting with "27". nudLoop is reached by reflection through Member, so a rename breaks the test at runtime, not at compile time. The test must end with Unplug in a Finally, like its neighbours, so a failure doesn't leave the board connected for the other tests.